After the DirectShow camera module has served a number of CAPTURAR_IMAGEM requests, a later SET_CONFIG request to the service stops answering and the caller waits forever. This happens on Mono, where a capture that creates a WinForms control leaves its state behind on the request thread. SET_CONFIG should keep replying promptly with an OK status however many captures came before it.

The dispatcher looks up the action and calls act.execute(data), then handles SET_CONFIG specially. I think the DirectShow capture path creates a WinForms control. That installs a WindowsFormsSynchronizationContext as SynchronizationContext.Current on the calling thread, and Mono does not remove it when the request ends. The next request on that pooled thread inherits the context. The SET_CONFIG handling probably awaits or posts work somewhere that depends on that context, so the continuation is queued to a message loop nobody pumps, and the request hangs. I still need to confirm exactly where SET_CONFIG blocks.

I could try to stop the module from creating controls, or clear the context inside the module. Either fix is tied to one module, and any third-party module could do the same thing. So I'll save SynchronizationContext.Current before act.execute and set it back right after. That protects every action and needs no knowledge of modules, and it also handles a module that swaps in some other context. A comment should explain why, because the reason is not obvious. For the test, I'll create a dummy PNG and point the DSHOW_CAMERA3 environment variable at it. Then I'll configure cam3 and capture 20 times, so the pooled threads are likely to have picked up the context. After that I'll run SET_CONFIG for cam4 five times on a background task. Each call must answer within 10 seconds with an OK status. The timeout turns a hang into a test failure instead of a stuck run.